Purchases that have been bought but not yet granted are written into the saved player data, restored from it on load, and wiped whenever the player's settings are reset. They should only live for the current session. Reset should leave them alone, and the saved data should carry no purchase list. A save that lacks a purchase list should still load.

Right now `_purchases` is handled like any other saved field. Save writes it under the "purchases" key. Load casts that entry to `IList` and copies each id into a fresh list, then assigns it only after `LoadGame` runs. The reset method that sets `GameQuality`, `InputMode` and `Traffic` also clears it. So if a save has no "purchases" entry, the foreach probably throws. The catch then logs "LocalPlayer.Load: " and the whole load returns false. A reset can also drop a purchase that was paid for but not yet handed out.

I'll keep the list in memory only and say so in a comment on the field. Load stops reading it, Save stops writing it, and reset stops clearing it. Within a session, Load then never overwrites pending entries. Old saves that still hold a "purchases" key should simply have it ignored. Whether the next Save drops the key depends on whether the save dictionary is built fresh, which I still need to check. Tests should cover three things: a save with no purchases key loads successfully, a save/load round trip leaves pending purchases untouched, and reset keeps them.